The icon lookup for web shortcuts carries needless clutter: the arguments are copied into local aliases, and the result is held in a variable that is only returned. The goal is to read the same behaviour more directly, with the same icons and the same late-arrival notifications.

In the web branch of GetIcon, the code copies result into icon and large into requestedBigIcon, passes those to WebIconHelper.GetWebIcon, stores the BitmapFrame in bmpIcon, and returns it on the next line. The aliases add nothing. The lambda raises OnPropertyChanged for "Icon" and "SmallIcon" and never reads them. They are not needed to pin values for the later callback either. Probably they were once meant to protect against capture, but nothing here mutates those values afterward.

I'll pass result and large straight in and return the call's value directly. I keep the explanatory comment about the delayed web icon, and I leave the shell and default branches alone. Behaviour must stay identical: same icon returned, and both property names still raised when the icon arrives. A test could check that a URL shortcut's Icon and SmallIcon getters return the helper's frame and that both change notifications fire once the download completes. Alongside this I'm tidying a redundant using and a discarded initial CrocutFile allocation elsewhere.